The controller info class stores its network type as Android.Net.ConnectivityType, and AddController takes it as an untyped object. That ties shared code to an Android API and only allows whatever values it defines. We need a platform-neutral network type that covers WiFi, LTE and LAN controllers.

Today the controller info class in the common namespace keeps eNetworkType as Android.Net.ConnectivityType, defaulting to Wifi. The REST AddController method takes the network type as object and sends pNetworkType?.ToString(), so nothing stops a caller from passing an arbitrary value. The Android enum belongs to a platform API, and its names may not match what the server expects. The fix is an eNetworkType enum in Const, next to eFirmwareType and the other device enums, with WIFI, LTE and LAN. I am not mapping from ConnectivityType, because that would keep the Android dependency.

The field then becomes Const.eNetworkType with default WIFI, and AddController takes Const.eNetworkType directly, which drops the null-conditional. The catch is serialization. Before, the server got names such as "Wifi". Now the value depends on how FuncHttpUtilManager.Post serializes enums. It may send an integer or "WIFI", and that needs checking against the server contract. Every call site that passes ConnectivityType also needs updating. A test should pin down the exact network_type value sent for each member.